The run-rule tests cover more than they need to. The difficulty test checks the cap at a score just past the saturation point and again at a higher score. A separate test covers best-score handling. The suite should pin only the run's end rules (difficulty from score and when a continue is offered) so it stays lean.

In RunRuleTests, the difficulty test checks GlobalDifficulty at score 0, at 20 (14/59), at 65 and at 90, expecting 1 at both of the last two. The 65 check adds nothing once 90 already shows the cap holds, so I'll keep 0, 20 and 90. OnlyAHigherScoreIsANewBest drives CarUserDataManager.AddNewScore and HighScore. That is best-score bookkeeping, not a rule about how a run ends. I'm dropping it here and rewording the header comment to match. Whether AddNewScore is still exercised somewhere else needs a look before I rely on it.

The other suites are being trimmed the same way. The MenuTests and AdsTests FirstRun helpers fold into Play.FirstStart, and some narrower market tests go. I don't want a shared helper hidden in this file. What should stay pinned here is that difficulty starts at 0, grows linearly (14/59 at 20) and saturates at 1, plus the continue-offer rules.